Every test class that starts the program writes its own Settings.txt under configHome (Brarenia/FreeAllDownload, with OutputFolder and extra lines) before creating a MainSession. This code is copied several times. I want one shared way to start the program with given settings lines, so the tests stay consistent and short.

Today Start here creates the Brarenia/FreeAllDownload folder under configHome, writes Settings.txt with "OutputFolder = " + Output, "AutoDownload = True" and the caller's lines, and constructs a MainSession. Only then does it pick the named preset in presetComboBox. At least four other test helpers repeat the same folder and file code. They differ only in their extra lines: one sets AutoDownload = False, one sets no AutoDownload, and one builds it from a bool along with DownloadMaxSpeed. So I'll put one static factory on MainSession that writes the OutputFolder line plus whatever lines it is given, and leave AutoDownload to each caller instead of fixing a default.

The factory works out the output folder as configHome's Videos, so it doesn't need each class's Output. That is probably what Output already points to, but I should check each class so downloads still land where the assertions look. It takes params string[], so callers that Concat need ToArray, and the helpers file needs System.Linq. The preset selection stays as it is. No new test is needed: the existing download tests should pass unchanged, which confirms the settings still load.